The window-building code uses a meaningless name, box2, for the bordered panel that holds the list and its empty-state placeholder. The name sits next to an unrelated box, which makes the layout hard to follow. Rename it so it says what it holds. Behaviour must not change.

In this dialog-building method, box2 is the rounded Border (Panel background, 1px Border brush, 8px corner radius, 4px padding) that wraps an inner Grid containing the list and the empty placeholder. It is then added as the last child of the rootInner DockPanel, after box and help, so it fills the remaining space. The 2 suffix suggests it relates to box, the top-docked element, but it is a separate thing, the list container. I'll call it listBorder, which says both what it is and what it holds. This fits a wider cleanup of misleading names in other files, such as cancelled becoming useFallback and div becoming code.

It is a pure rename. The name has two uses inside the method: assigning Child and adding it to rootInner. No docking is set on it, so it keeps filling the remaining space. I should check that listBorder doesn't clash with another local in the same method. There is nothing to test beyond a build and a quick look that the window layout is unchanged.